Loading merged class sections fails. The query behind the merged-class (PLAN_LopGhep) listing joins a room table under the wrong name, dmPhongHoc, instead of the room catalogue table the database actually has, dmPhong. So the listing cannot show subject, teacher, room and week details. Loading should succeed with room information resolved as before, and nothing else about the query should change.

The shared SELECT text in this DBManager namespace builds the merged-class view. It joins PLAN_LopGhep to PLAN_LopGhepChiTiet and STU_Lop, then left-joins dmMonHoc, the room table, dmGiaoVien and PLAN_KeHoachTuan twice, once for the start week and once for the end week. The room join names dmPhongHoc. The room catalogue in this schema is probably dmPhong, and SQL Server rejects the whole statement when an object name is invalid. That is the likely reason every query built on this text fails, not only the room column. The fix is to correct the table name and keep the alias p and the join condition on ID_phong.

I am not adding a view or a synonym called dmPhongHoc to make the old name work, because the query should point at the real table. I still need to search the project for other references to dmPhongHoc and check that dmPhong really has an ID_phong column plus the columns selected through p. A test should run this select against the real schema without an error. It should also confirm that a merged class with no room assigned still comes back, since the join is a LEFT JOIN.